The scene setup used by the game tests does not match the shipped scene. The bottom tab buttons (home, task, cash-out, steal-egg) sit inside the main UI group, so they slide away with the page instead of staying on a fixed bottom bar. GameCtrl also has nothing to mark which tab is chosen. The chick on the home screen has no animator wired up either. Tests need tab taps to switch pages and highlight the chosen tab, and a tap on the chick to play its animation.

This builder links serialized fields onto the scene objects the game expects, such as GameMain's guide buttons. Right now the four tabs on MainUI live under MainCanvas/MainUIGroup/GameMenu/MainUI. Tests tap them at that path, and they would move with the group when it slides to FriendUI. GameCtrl's tab fields, homePageBtn, taskBtn, withdrwaBtn and stealEggBtn, are still unset. So page switching cannot swap the tab sprites to their "choose" versions. GameMain's animator is also unset, and GameMain now registers OnClickChick through animator.GetComponent<Button>(), so it needs a chick object carrying an Animator.

I'll leave MainUI's button fields as they are, since MainUI still wires the clicks. I'll only move each tab's transform under MainCanvas/lowBar with worldPositionStays false, so the bar stays put during the slide. Then I'll link each tab's Image into GameCtrl. GameCtrl's withdrwaBtn field maps to MainUI's cashOutBtn, and it has to be linked under that odd spelling. For the animator I'll use menu.Find("chicken"). That object probably needs a Button as well for the listener, which still needs a look. I'll add using UnityEngine.UI for Image. Existing tests that tap the old path have to switch to MainCanvas/lowBar/stealEggBtn. New tests should check that tapping steal-egg shows FriendUI, hides mainUI and sets sprite "stealeggbtnchoose", and that tapping home reverses this with "homepagechoose". Another test should check that tapping the chick leaves the Animator in "chick_small".